In the KAcPrereBD client wrapper, a few methods store a value in a single-use local variable only to return or assign it on the next line. This adds noise. Tidy these spots so the code reads directly, with no change in behaviour.

Three places hold a value in a throwaway local. In the reconnect method, after aborting any existing channel, `ins` holds the `KactusDiscovery.ServiceWrapper<ServiceReference.IKAcPrereWCF>` only so `com` can be set from `ins.Channel`. The data-request method stores `com.AS_DataRequest(ProviderName, parameters)` in `result` and then returns it. The RMT method does the same with `rptaGenerarRMT` from `com.GenerarRMT(arrParam)`. None of these locals is used again. I plan to inline each one, so the methods assign or return the expression directly.

Behaviour stays as it is. The calls remain inside the same `try` blocks, so the `FaultException` handlers still catch the same failures. The cast of `pDataIN` to `object[]` stays where it is. The wrapper is still built with `valueA` and `valueB`, and only its `Channel` is kept. No callers need to change. Existing tests should keep passing. Any useful check would only confirm that return values and fault handling are unchanged.